The LPO scanning view model is hard to read because its local variables have one-letter names. The query that finds an existing line for a SKU and expiry is called `v`, the SKU-only lookup is `v1`, and the running quantity and cost sums are `s` and `t`. The same pattern repeats in several handlers, so anyone changing merge or total logic has to re-derive what each letter means. The locals should get names that say what they hold. Scanning, merging, ordering and the "T.QTY-" and "Total-" text must behave exactly as they do now.

The scan handler in this view model does two things with a scanned SKU. When `arg.BatchFlag` is set, it filters `LPOScanData` for rows whose `SkuCode` and `Expirydate` match case-insensitively. Otherwise it filters on `SkuCode` alone. If it finds a match, it updates that row's `QTY`, builds a fresh `LPOSkucodelist`, removes the old row and inserts the new one at index 0. Then it recomputes the two display strings: `TotalQTY` from the sum of `QTY`, and `TotalIncl` from the sum of `CostPrice * QTY`, both formatted with "0.00". The code works, but the filtered sequences are named `v` and `v1` and the sums `s` and `t`. The total block is copied into at least four places in this file, including the barcode-weight path further down.

I want to rename these locals for what they hold. The batch-aware query becomes `batchLines` and the SKU-only query becomes `skuLines`, because the second one ignores expiry and the name should say so. The sums become `totalQty` and `totalCost`. The sibling Indent and ShelfLabel view models are getting the same treatment: tenant lookups become `tenant`, the popup becomes `clearPopup` and its result becomes `clear`. I'll keep the vocabulary consistent with those.

The code suggests another route. Since the totals block repeats verbatim, I could pull it into a helper that refreshes both strings. That would change structure, though, not just readability, and it touches every call site at once. For now I'm limiting this to a rename, so each hunk can be checked by eye as behaviour-neutral. The queries stay as they are: still deferred `Where` sequences that get enumerated several times via `Count()` and repeated `FirstOrDefault()` calls. The `skuLines != null` check stays exactly as written too. Renaming changes none of these conditions, and whether they are right deserves its own look.

The real risk is C# scoping. A local in a nested block cannot share a name with a local or lambda parameter in an enclosing scope. Before settling on `totalQty`, `totalCost`, `batchLines` and `skuLines`, I need to check that nothing in the enclosing method or class uses those names as locals. Class members are a separate case: a property called `TotalQTY` differs from `totalQty` by case, which is legal, but a reader could confuse them. The `var` declarations sit in separate sibling blocks (the batch hit, the batch miss, the non-batch branch and the later handlers), so reusing the same names across them is fine. The lambda parameter `a` and the `existingindex` local stay as they are. I also need to make sure every later use of `v` or `v1` inside a branch is renamed, or the build will fail, which is at least loud.

Nothing outside this file depends on these names, because they are method locals. The companion renames in the Indent and ShelfLabel view models are independent edits following the same convention. The user-facing strings "T.QTY- ", "Total- " and the "0.00" format stay byte-for-byte identical.

For tests, the useful thing to pin down is that the totals text is unchanged after a scan. The code comment gives a concrete case: rows of QTY 2 at cost 10 and QTY 1.5 at cost 4 should produce "T.QTY- 3.50" and "Total- 26.00". A test should also check the merge path. Rescanning a SKU and expiry already in the list, with `BatchFlag` true, should update that row's quantity and move it to index 0 without adding a new row. The same check applies to the non-batch path matched on SKU alone. These tests should pass both before and after the rename.